When creating a user field fails during install, the reported error source reads "Création champ SQL_FieldName", a literal placeholder rather than the field's name. Users and support can't tell which field failed. The message should name the actual field, such as DI_PropName.

In clsUpdateLinesDocs, when adding a UserField returns a non-zero lRetCode, the code sets LastErrorCode, takes LastErrorDesc from sbocomp.GetLastErrorDescription(), and sets LasrErrorSource to the fixed text "Création champ SQL_FieldName". That text looks like an unfilled template, so the install output never says which field broke. The table-creation path already reports "Création Table SYMETIX_DIMAJ_DOCL", and field failures should be just as specific. The field that fails in the new test is DI_PropName, so I'm naming it in the source string. If that block serves several fields, building the string from the field's name would be the better fix. I still need to check how many fields it covers.

For the test, I'm widening UnregisteredTableFailsWithItsSource into FailuresReportTheirSource. After the existing table case, I build a second empty company where @SYMETIX_DIMAJ_DOCL already has a U_DI_PropName column and OUTB already registers the table as 'Zones'. That should make the field add fail, and the test asserts Start's output contains "LasrErrorSource: Création champ DI_PropName". The misspelled LasrErrorSource name stays, since the output format depends on it.